The import wrappers in Armonia.Model (ImportAudioSystem-style methods for projects, templates, template V2 and V4) receive the importer's result through an out variable named just "o" before copying it into the data parameter. The name says nothing about what the value is, which makes these short methods harder to read and review. I'd like the variable renamed to something meaningful across all four wrappers, with no change in behaviour.

Each of these wrappers calls either AudioSystemImportExportCommon.ImportGenericAudioSystem or AudioSystemV4Manager.ImportAudioSystem with an inline out declaration of type AudioSystemStatus called "o", keeps the boolean result, adds the path to recentFile in the project and V4 variants when the result is true, and then assigns "o" to the out object data. The value is an AudioSystemStatus, so "status" is the natural name and matches the type. I considered dropping the local and passing data straight through, but data is typed object while the importers take an out AudioSystemStatus, so the typed local is needed. That is also why the rename is all that belongs here.

The rename has to be applied consistently in every wrapper: the project importer, ImportAudioSystemTemplate, ImportAudioSystemTemplateV2 and ImportAudioSystemV4, touching both the out declaration and the later assignment to data. Because each declaration is scoped to its own method, there is no clash between them. The existing comment noting that data is assigned even when the import fails stays true and should stay. Behaviour is unchanged, including when data is assigned and when recentFile.AddPath runs. No new test is required. A successful build plus whatever import tests already exist should be enough, since any missed occurrence would fail to compile.